Two things go wrong on this upload page. After the page restores an unfinished upload on load, Continue can resume it as the wrong file type, because the remembered type still names whatever upload was last started. Also, resetting the m and m2 files and the price file asks the server to reset with the wrong code. Continue should use the restored type, and those resets should tell the server to reset the right file.

When the page finds an unfinished upload (the t_userUpisContinue branch), it trims t_filetype and switches on it to build the row, but it never copies that value into filetype. The Continue handler probably reads filetype, which is static elsewhere in the project, so after a reload it still holds the type of the last upload started in this run, or its default, and not the type that was restored. Setting filetype to the trimmed t_filetype right where the restored type is known fixes this. The same change goes into the sibling page with the same restore branch, along with that page's comment on bt_UpContinue_Click, which should now say the type comes from the last upload started or restored on load. A test should restore an interrupted m upload after starting a different type and check that Continue sends m.

The reset handlers call ecpApi.ReSetFile_get with a code for each file. The m/m2 handler and the price-file handler both pass 1, and a comment states outright that the price file reuses code 1 from the bid-price reset. The remote code for these files should be 4, so I change both call sites to 4. I also fix the doc comment that lists the codes, and I drop the stale comment rather than rewrite it. The b and t codes, 3 and 2, stay as they are. The rule that the row is cleared only after both the remote reset and NewreSetUp succeed does not change. A test should check that each reset path sends its expected code.